The spare-part import routine that checks a master controller's identification data against the current firmware reads about fifteen spare-part codes (PCN9, PCNA, PCNB, PCNC, PITP, PRT2, PIMV, VCAL, POCT, PRT, POCV, POCC, POCN, SPN). Each value lands in a local named value1 through value17. The reader then has to look back to the Find call to learn which code a variable holds, which makes the logic hard to review and easy to break. Rename these locals after the code they hold. Behaviour must not change at all.

Right now the method pulls each field from masterControllerSparePartDeserializedData.SparePartData with a Find on a code and assigns the result to a numbered local, value1 to value15, with value17 inside the part-number branch. These locals then feed GetDisplayedValue and the m_ReferenceFilterUtility lookups. Some of them are reassigned later: value7 and value8 get " kV" replaced with "KV" for a retry lookup, and value15 gets zero-padded before it is appended to expectPartNumber. When a variable is reused that way, a meaningless name costs the most. A reader seeing "value15 = "00" + value15" cannot tell that this is the SPN padding without scrolling back up.

The cause is purely naming, so the fix is a rename that keeps every expression intact. I'll name each local after its code: pcn9Value, pcnAValue, pcnBValue, pcnCValue, pitpValue, pimvValue, vcalValue, poctValue, prtValue, pocvValue, poccValue, pocnValue, spnValue. That keeps the mapping to the data file obvious. Names like inputVoltageRaw would push the meaning one step away from the code the file actually uses.

PRT2 needs more care. It is looked up three times: for cooling, for efficiency, and for the special-design character inside the SPN branch. One option is to read it once and share a single local. I'm not doing that here, because it changes the shape of the code, and a pure rename should be trivially reviewable. Instead the three locals become prt2CoolingValue, prt2EfficiencyValue and prt2SpecialDesignValue, so each name shows which purpose it serves. Collapsing the lookups can come later as its own step.

A few existing behaviours stay exactly as they are, and I'm only describing them, not endorsing them. Every Find(...).Value throws if the code is missing, and the rename leaves that untouched. The kV retry still reassigns the same local before the second lookup. The SPN condition still skips empty values and "0". Padding still applies only to lengths 1 and 2. The padded value still builds expectPartNumber after the PRT2-derived letter. I need to make sure every use of each old name is renamed, including those inside the switch on spnValue.Length and the Replace calls. A missed one either fails to compile or, worse, would bind to a similarly named variable if one existed. The new names must also not clash with existing locals such as coolingValue, efficiencyValue, pcn9DisplayedValue or pocnReferenceValue, and they don't.

The same cleanup is happening in sibling files: the cable thumbnail dialog, the Modbus address map, the report pages' label-localisation lookups and the GalIA count check. That keeps the naming style consistent across the solution. Each of those is also a name-only change, so none of them depends on this one.

No new test is strictly needed, since the compiled logic is identical. The existing coverage of this import path is worth rerunning, if there is any. If I add a test, it should cover the observable outputs that the renamed variables feed. These are the PCN display values, the input and output voltage lookups (including the " kV" to "KV" fallback), and the expected part number. The example in the comment is a good anchor: SPN "7" with PRT2 special design "0" gives "S007". An SPN of "0" or empty should leave the part number empty.